Many play-mode tests start by standing up the fight scene and then putting a group of one hero class on a board case. They do this in two separate steps each time. They also repeat other scene boilerplate, such as creating stub fight prefabs and registering missing hero classes. I want the test helpers to offer one-step setups for these, so each test states only what matters to it.

Today the FightTests cases call FightScene.Stand(HeroClass.Warrior) and then FightScene.Group(HeroClass.Warrior, n) to get a HeroGroupView. The same pair shows up across BoardItemTests and NarrativeEventTests. In one narrative test a SetGold call sits between the two steps, which suggests the ordering is incidental. TutorialTests keeps a private FightPrefab helper that creates an empty GameObject under RunScene.Prefabs and registers it with RunScene.AddPrefab. NarrativeEventTests creates similar parented objects by hand, some of which are not registered. TutorialTests also builds ClassData instances itself for classes beyond MapScene.Classes.

I'll add FightScene.StandWithGroup(heroClass, caseIndex) returning the group. I'm not just making Stand return a group, because some tests probably stand the scene without a group. I'll also move the tutorial's FightPrefab into FightScene.Prefab, add RunScene.EmptyPrefab for unregistered stubs, and add RunScene.AddClasses for the class data. For the tavern test I need to check that standing the group before SetGold(100) is still fine. The rewritten tests already cover the new helpers, so the tests should behave exactly as they did before.